The query execution code in this namespace is harder to read than it should be because of unclear local names. The list collecting each query item's results is called "ress", the sub-query loop iterates over "rcs", a second name for the same list, and the time-series handling wraps the operation's field in a string cast and extra parentheses that add nothing. Please tidy these names and expressions so the code reads plainly, in line with the naming cleanup under way elsewhere in the data-access code. Query results, sub-queries, expand and time-series output must behave exactly as before.

For every query item, the current loop builds a List<DynamicEntity> named "ress". The entity branch adds at most one row to it, the alias branch adds one and stores ress[0], and the collection branch fills it from QueryView or QueryEntities and then stores the list itself under the collection key. When sub-queries are present the code first assigns ress to "rcs" and iterates that, and afterwards the same list goes to AddExpand. The comment says the collection result relies on the list being the same instance that expand fills later. Because of that, a rename is fine, but replacing the list with a new one or making a copy is not.

I plan to rename the list to "rows". That says what it holds, and a later method already uses "rows" for a set of DynamicEntity values, so the two will match. The "rcs" alias holds the same reference under another name and has no other use, so the foreach can go straight over rows. Iteration order and contents stay the same. One edge case needs checking: the sub-query loop body must not add to the list, or foreach would throw. That holds today with the alias too, since both names point at one list, so removing the alias doesn't change it.

The time-series method reads and writes the row value keyed by ((string)operation.Field).LC(). I want to drop the cast and the extra parentheses and write operation.Field.LC(). Before I do, I have to confirm that Field is declared as a string. I think it is, but if it were object or dynamic, removing the cast would either stop compiling or change how LC is bound. I'm doing this rather than adding a local for the key because the expression is short and appears only twice. The (JToken) cast on the row value stays, because the indexer doesn't return JToken directly.

The surrounding data-access work is doing the same kind of renames: the Join constructor parameter spelling, the sub-query variable, the ACL tuple element names, and the searchable column builder. Those are separate edits and don't touch this method's callers. A test should run a query with an entity, an alias, and a collection that has both sub-queries and expand. It should confirm that the collection result contains the expanded data, proving the shared list instance is preserved, and that a time-series field still turns into the same timeSeries structure under the same lower-cased key.